The map editor has no tests covering the event editor, saving and reopening a map, the help pages or the delete-confirmation dialog. Several known editor slips also have nothing guarding them: the last tech option stores the wrong unit, module moves and harvester fills can loop without end, moving a star drags other stars' capsules, star-orbiting asteroids are checked against a planet, leaving edit mode drops a selected planet, and thinning a ring skips the last asteroid. I want tests that exercise these paths and pin the corrected behaviour, so these slips cannot come back unnoticed.

The editor tests cover stars, planets, modules, units and player settings, but nothing exercises the event editor or saving and reloading. Those are the riskiest paths because they move data between UI fields, in-memory objects and disk. I also want one test for each of the slips S8 through S13 and S16, so each fix has something that fails if it is undone.

For the event editor I walk every element kind in the tables instead of picking a few. For each id whose elementType is "Trigger" or "Action", I add an element of that type, choose it in elementDropdown by name and call ChangeElementType. That checks the dropdown and the name table agree everywhere. Then, for each field kind (I, F, S, V, B), I find an element that uses it, look up its slot through elementVarIndex, write values into the matching inputs and call UpdateElement. Moving, copying and removing elements and events, plus ResetEvents and ResetObjectives, finish the test. Reset objectives should leave event 0 with element ids 43 and 202. Deleting event 0 should be refused, so the count stays at events + 1.

For saving I build a small map with a second star, a module, a moon, a unit, a tech capsule and an event holding one action, then call SaveGame. I check the level file exists under the editor levels folder as "Test Map". Next I set the persisted level to -1 with levelType "Editor" and levelEdit on, reload the "Level" scene, and check that the new GameController is a different object. I compare counts and contents rather than whole structures, which keeps the test readable and still catches anything dropped on the way through the file.

Two of the slips are infinite loops: MoveModule on a full planet, and AddAllHarvesters at the unit cap. A failing test should not hang the whole run, so I run those calls in Task.Run and assert that Wait(5000) returns true. The ring-thinning case depends on which asteroids are chosen at random, so I call Random.InitState(1) first and check that the last listed asteroid can become inactive. For S8, tech option 15 should store techType 0 and the dropdown should still read 15. For S11, a Ctrl-drag of the star from (400,400) to (600,400) should carry its capsule to (650,400) and leave the other star's capsule at (1450,1400). For S12, an asteroid orbiting a star, placed just outside the star's radius, should keep its old orbit and show "Asteroid would be too close to the star". For S13, a selected planet should still be in the selection, with a selection box, after edit mode is toggled off.

The thinning test sets ringAsteroids.value to 1, so the scene builder needs a range for that slider. I add "PanelEditor.ringAsteroids" with bounds 1 to 1000 next to the other ring sliders; without it the value may be clamped to something else. The verification test relies on editorVerifyActions being on by default. It checks that Cancel closes the panel without deleting anything, and that pressing Return confirms and deletes.

Whether each slip is already fixed in the editor still needs a look. These tests state the intended behaviour, and any that fail point at fixes still to be made. Where the harness allows, I end with NoExceptions so errors logged during frames count as failures too.